One-shot stress camera effects on GameCameraController can stack. The validity check compares Time.time with the absolute sum of GrowDelayTime, GrowDuration and DecayDuration. Once the game clock passes that sum, every later request counts as valid, even while an earlier one-shot is still playing. A new one-shot should be allowed only after the previous one has finished its grow delay and both durations, measured from when it began.

IsValidOneShotEffect reads Time.time and builds stressEffectFinishTime from GrowDelayTime plus the OneShotEffect's GrowDuration and DecayDuration. It then returns true when time is strictly greater than that sum. The sum is a duration, but the check treats it as a point on the game clock. Early in a run this blocks one-shots for no reason. After that point it stops blocking anything, so overlapping one-shots are never prevented. The existing comment already describes this flaw. The value is computed correctly and is simply compared against the wrong reference.

I plan to store the time the last accepted one-shot began in a new float field, _oneShotStartTime. The check becomes whether time minus that start exceeds the duration, and the start is updated only on the path that returns true. Because the field starts at zero, the first one-shot still behaves as before, measured from game start. I keep the strict greater-than. I also rewrite the comment so it describes the new behaviour.

A test should stub Time.time, set GrowDelayTime to 2 on settings with a OneShotEffect sequence, and call the method at 10 and then at 11. It should return true the first time and false the second.